Printing from the sequence editor's menu opens a bare print dialog that is never given the sequence being edited, so what gets printed is not tied to it. Exporting the selected injections also takes ghost injections along. Printing should cover the edited sequence, and export should include only real injections.

Today OnPrintSequenceToolStripMenuItemClick creates a PrintSequenceDialog, shows it modally over FindForm() and disposes it. Nothing passes this.Sequence to that dialog, so the print does not know which sequence the editor holds. Export already goes through ConsoleHelper.ExportInjections with the sequence and the parent form. I will route printing the same way and call ConsoleHelper.PrintSequence(this.Sequence, this.FindForm()). That keeps owner-window handling in one helper and avoids building a dialog here. I still need to check that PrintSequence exists with that signature, and how it behaves when Sequence is null.

OnExportMenuItemClick currently calls GetSelectedInjections with includeGhosts set to true. Ghosts are probably placeholder rows with no data, so they should not reach BatchReportInjectionCollection. I will pass false. An edge case needs a look: a selection made only of ghosts now yields an empty list, and ExportInjections must handle that. A test should check that ghosts are left out of the exported collection, and that printing receives the editor's sequence.